Several source and test files open with their own Imports lines (Microsoft.Win32, System.IO, System.Reflection, IconSystem). We want no file to carry file-level Imports. Each external type should be named where it is used, so its origin is clear and the files follow one convention.

In Access, the button handler checks that both fields are filled. It then writes CodiceCD.Text and Chiave.Text as ValCD and ValRIF under HKEY_CURRENT_USER\SetMioCD through Registry.SetValue, which resolves only because of Imports Microsoft.Win32 at the top. When I drop that import, each call has to say Microsoft.Win32.Registry.SetValue. I could instead add a project-wide import, but that would only move the same hidden dependency somewhere else.

The same applies to Directory.Delete in Attendi_Rimozione, which becomes IO.Directory.Delete, and to GetIcon in the icon tests, which becomes IconSystem.GetIcon. For test files that simply lose Imports System.IO or System.Reflection, I still need to check every unqualified use, such as File, Path or Assembly, and qualify it.

The behaviour must not change, so the existing tests should build and pass once their names are qualified. A clean compile is the real check: it proves no name now binds to a different type.